The static list that holds the assembly dependency tree in the SmartClient assembly loader is named `_tmp`. The name suggests scratch data, but the list holds every treenode for the root assemblies and their references. It persists for the life of the class, and the loading and lookup logic depends on it. The vague name makes the loader harder to follow and review. Rename it to say what it holds, with no change in behaviour. This is part of a wider pass that renames misleading locals elsewhere in the client.

Today `_tmp` is a static `List<treenode>`, and `loadAssemblies1` fills it with one node per root assembly. Under `_mutex`, it records each assembly in `_loadedAssemblies` and adds a node named after its FullName. `loadReferencedAssemblies` then finds the parent node with `SingleOrDefault` and attaches a node for each referenced name to its `Refs`. It adds that node to the list unless a node of that name is already there. After loading a missing reference, it adds a node under the loaded FullName if none exists. So the list is the registry of the whole tree, not a scratch buffer. The name `_tmp` hides that, and it is the only reason to touch this code now.

I am renaming it to `_nodes`, which matches its element type and its role. I could instead put the list inside a tree class or use a dictionary keyed by name. That would change lookup behaviour, because `SingleOrDefault` throws on duplicate names and a dictionary would not. The unused `sb` chain and the redirected-version handling could also shift under a redesign. Those are separate questions, so I keep this a pure rename. The existing comments on those quirks stay as they are.

Every reference to the field in this file has to move together: the declaration, the root loop, the parent lookup, both `Any` checks and both `Add` calls. I still need to search the project for other uses. The field is private by default, so outside uses are unlikely, but reflection or a partial class would need a look. No test should see any difference. A check that the built tree, its node names and `Refs` links, matches the old result for the same root set would confirm the rename is behaviour-neutral.